In the animation-gathering code in the CyviDor namespace, the loop over originAni names its loop variable `str`. The method that collects attack animations reuses a single local called `list` for the skill ID lists it gets from m_dataMediator. These names say nothing about what the variables hold, which makes two routines that filter and gather animation clips harder to read and review. The names should make clear that one holds an animation name and the other holds skill IDs. The code should behave exactly as it does now.

The first routine walks originAni and decides, one entry at a time, whether to pass it to checkBehaviorClip(kCareer, -1, ...). Inside a copy it skips any entry containing "ui_". Outside a copy it also skips entries containing "skill". The loop variable is called `str`, which only repeats its type. The second routine declares a `List<int>` named `list` and keeps reassigning it from m_dataMediator. The getters are getCommonAttackList, getSkillAttackList, getRemoteAttackList, getCommonAttackInSkyList, getCommonRunAttackInSkyList, getRunAttackList, getJumpAttackList and getSkillAttackInSkyList. After each call, the list is passed to getAnimationsBySkills together with attackAnis. Both names are generic, so a reader has to infer from the calls that one holds a clip name and the other holds skill IDs.

I am renaming `str` to `aniName` and `list` to `skillIds`. Both are locals, so nothing outside these methods refers to them. No other file needs to change. I considered going further, for example collapsing the eight getter-then-getAnimationsBySkills pairs into a loop over the getters. I also considered dropping the redundant `= null` initialisation. Either would change the shape of the code, and I want this to be a pure rename that is easy to review. I keep the odd indentation on the getCommonRunAttackInSkyList pair, where tabs appear instead of spaces, and I leave the existing comments untouched.

The main risk in a rename like this is missing an occurrence or catching an unrelated identifier. In the first routine, every use of `str` sits inside the foreach: the Contains checks in both branches and the checkBehaviorClip arguments. All of them move to `aniName` together. In the second routine, each of the eight assignments and each of the eight getAnimationsBySkills calls uses the new name. The early return of attackAnis and the later lookup of action 3030 through PlayerBehaviorDefine do not touch the renamed variable. The substring behaviour stays exactly as it is, including the fact that a name containing "ui_" or "skill" anywhere is skipped, as the nearby comment notes.

Since nothing observable changes, no new test is strictly needed. If one exists or is added, it should check two things. First, the clips sent to checkBehaviorClip are unchanged in both the in-copy and out-of-copy cases. Second, attackAnis ends up with the same contents after the gathering routine runs. A clean build is the main check.